A freshly constructed CommunicationParameter cannot be hashed: putting one in a HashSet or using it as a dictionary key throws when optional references such as the script reference, import/export method names or slider block are unset. Copying a parameter also drops its V2 slider block. Both should work.

GetHashCode currently XORs together the hash of many fields, though not SliderBlockV2, calling GetHashCode directly on ScriptReference, ImportMethodName, ExportMethodName and SliderBlock. Those are optional and are null on a new parameter, so hashing throws a NullReferenceException. I'll make each of those four null-tolerant so a missing value contributes 0, which keeps the XOR chain unchanged when they are set. I'm not rewriting the hash (for example with HashCode.Combine), because the narrow fix is enough. The other members, such as Prefix, FSMStringName and UIComponents, probably need a look for whether they can also be null on a default instance.

Separately, the copy constructor copies SliderBlock but not SliderBlockV2, so Clone loses it. I'll copy that reference alongside SliderBlock. A test should put a default parameter into a HashSet and find it again. It should also check that Clone returns the very same SliderBlockV2 instance.